The analysis view model still names analyzer families, datalogger states and datalogger modes with scattered, inconsistent enum spellings (K2_J1_EVO, K2_S, lowercase running/stopped/idle/starting, L1_L2_Standard_Instant_Standard). The rest of the app is moving to one canonical naming for these shared enums, and this view model has to follow so the build stays consistent. Behaviour must not change: the same family gates, datalogger start/pause/resume/stop decisions, icon and logo visibility, loading exit, and periodic-mode checks should act on the same real device states as before.

This view model drives the analysis screen: it picks the pause/resume button icon and label from _LastStatus, decides what the start command does, hides or shows the logo and header icon, leaves the loading state, and gates J1-only behaviours by family and firmware. All of this is written against shared enums (e_AnalyzerType, DataOutput.e_DataLoggerSimplifiedState, e_DataLoggerModesU). The names it uses no longer match the canonical names the other services and view models are switching to, such as J1 instead of J1_0014 or Kx3, UNIT_TIME_s for seconds, and Idle instead of NOT_RUNNING, so this file has to be brought in line.

The risk is in the mapping, not the typing. Each old member has to land on the value that means the same device state. For the datalogger state, the old stopped is the not-running state, which is now Idle; running becomes Running; the old starting, which the loading exit treats as a settled state, becomes WaitingToPause; and the old idle, the paused-in-place state that resume acts on, becomes Paused. The old names are a trap here: lowercase idle must not become Idle, because Idle is the stopped state. For families, K2_J1_EVO is the J1 analyzer with its resume and print-after-popup firmware gates, K2_J1 in the K1WhiteList call is K1, and K2_S in the H2 autozero colouring check is K2. L1_L2_Standard_Instant_Standard is the periodic mode, so it becomes DATA_LOGGER_PERIODIC in both IsPeriodic and the colouring condition.

I rename the members in place instead of adding aliases or keeping old names around. Aliases would keep two spellings alive for the same value and invite the idle/Idle mix-up later. Each branch stays as it is and only the enum member it refers to changes, so the control flow in the start/stop handler, the pump pause/resume path and the session end path is untouched.

Edge cases follow from the mapping. Where _LastStatus is compared with != against the stopped state at session end, a null status still counts as not stopped, because it is nullable and the comparison itself is unchanged. The else-if branch in the start handler must still accept exactly running, paused and waiting states, and the header icon must still show only for the paused and waiting states while the logo shows only when Idle. A few comments still say "idle or starting" in the old sense. I update the one about firmware gating that names the family, and the others probably need a look so they don't read as the new Idle.

Other files are changing in the same way: the J1 service's Family and DealerLastSet use J1, seconds become UNIT_TIME_s, the mode check uses DATA_LOGGER_MANUAL, and the default state is Idle. The settings view model falls back to UNKNOWN, and the shell uses K1 for the whitelist and J1 for J1IsPaired. Any remaining users of the old member names elsewhere still need checking before the build is clean.

A test should pin the mapping by behaviour. With a Running status and periodic mode, the icon is "analisi_stop". IsPeriodic is true only for DATA_LOGGER_PERIODIC. LogoVisible is true only for Idle, and the header icon shows for Paused and WaitingToPause. Loading clears on Idle, Running or WaitingToPause but not on Paused. _printNewSupported is gated by firmware only for J1. The K1WhiteList call passes true for K1 devices.